When the current culture uses a comma as its decimal separator (for example de-DE), cells holding a DateTime with a time part come out wrong. The OA date is rendered with a comma, so it is written as an RK integer and the time is lost. Date and numeric handling in the cell writer should not depend on the thread's culture, so workbooks come out the same on every machine.

To choose between a float record and an RK integer, the DATE branch of the cell byte writer turns the OA date into a string with the current culture. It then checks that string for '.'. The existing comment already admits this depends on the decimal separator. Under de-DE, 45293.5 renders as "45293,5". There is no '.', so a noon timestamp falls into the integer path and the fraction is dropped. If it did reach the float path, Convert.ToDouble would parse with the current culture, which is a second place the culture leaks in. The fix I want is the smallest one: format and parse with CultureInfo.InvariantCulture and keep the existing string check. Testing the fraction numerically would be cleaner, but it would change more than I need. The CalculationResolved check has the same issue, since it feeds a culture-formatted string into Global.IsNumeric, so I format it with the invariant culture as well.

The formula calculator and token builder call Convert.ToDouble on literals like "1.5", so they need the same invariant parsing. A test should switch the thread to de-DE, write a formula "=A1*1.5" and a DateTime at 12:00, and then check that the written values are 4.5 and the exact ToOADate. The test must restore the original culture in a finally block.